The sold-out (估清) warning screen keeps its state in private fields with meaningless names such as dPN6CNFfZq, Nv36JtY5FO and hq46QQA79l. Anyone reading the suppression and guard logic has to work out from usage what each flag does. Give these fields descriptive names, with no change in behaviour, so the screen can be maintained safely.

The partial class declares nine opaque fields. Seven are booleans. Going by their comments and by how the other partial files use them, they are: the list-selection guard, the all-check guard, the quantity-input guard that TxtGuqingCode_TextChanged checks before validating, the "setting all-check" marker, a row-check flag toggled in Check_Click, the "current page fully added" flag, and the first-load flag. The other two are the list of all products and the TempID value. I'm naming them after what they do: isListSelectEnabled, isAllCheckEnabled, isQtyInputEnabled, isSettingAllCheck, isRowCheckEnabled, isPageProductsAdded, isFirstProductLoad, allProducts and tempID. I'm keeping the existing Chinese comments and initial values, not redesigning the flag-suppression pattern.

Because this is a partial class, every reference across the sibling files has to be renamed too. That includes BtnSave_Click, listPanel_SelectionChanged, Check_Click, the suit-product builder, and the comments that mention the old names. Any remaining files still need a search for the old identifiers. A build proves that no code reference was missed, but it does not check the comments. Regression tests on the text-box placeholder handling and AllCheck reset should show unchanged behaviour.